The ZALVANO020F010 dunning screen breaks in two ways. Under Mono, rows that cannot be selected set their checkbox cell to a flat style that Mono's DataGridViewCheckBoxCell does not accept. The form also uses authority and execution-mode enum members that do not line up with the BRIVIVEL library it has to build against. The screen should run on Mono. Rows that cannot be selected should still show their checkboxes as disabled. Lend and append permissions should be read from the right authority entries, and the BRIVIVEL050F010 form should open in its dunning mode.

Right now, when a row's checkbox is made unusable, the code sets ReadOnly on the cell, casts it to DataGridViewCheckBoxCell and gives it FlatStyle.Popup. It then sets a disabled fore colour and applies the selected style when the status is "1". Mono's checkbox cell does not accept Popup, so I am switching to FlatStyle.Flat. Flat still reads as a plain, inert box, and the disabled colour is still applied after it. The same swap is happening in ZALVANO010F010, and I am adding a short comment at each call site so nobody puts Popup back.

The authority lookups point at M_Lend and M_Append. The library's Enum_Authority uses the PRD1_ names, so I am mapping lend to PRD1_Zyuryou_Kasidasi and append to PRD1_Touroku. This matches the C_AUTHORITY_M_LEND and C_AUTHORITY_M_APPEND constants, which are being retargeted the same way. I am not adding a translation layer. Using the library's own names directly keeps the constants and the inline calls consistent. The comment about partial failure still holds, because the two assignments stay in the same order inside the same Try: if the first call throws, neither flag changes. Opening BRIVIVEL050F010 with GeneralUse also needs to change. This screen is a dunning screen, so eDunning is the mode that fits it.

I still need to check that eDunning really exists on BRIVIVEL050F010.Enum_ExeMode. Tests should show three things: under Mono a disabled row's checkbox can't be toggled and shows CR_CHKDISABLEDFORECOLOR; a user with only the registration right gets append but not lend; and the follow-on form opens in its dunning mode.